The items integrity check keeps reporting ordinary goods as mismatched. Hashes written when an item is created or edited do not line up with the hash the database query recomputes, especially after an edit or when a name contains quotes. Soft-deleted items are also reported, which is just noise. Separately, the marks list breaks when a text search and a barcode are both given, and a text search on its own can match rows it should not once more conditions are added. Item hashes should agree with the check, deleted items should be left out, and combined mark filters should work.

The check query recomputes each row's hash in SQL as MD5(CONCAT('(', id, ', ', '''', IFNULL(production_code, ''), ''', ', ...)). Each value is followed by a comma and a space. The C# side builds a row_text string with string.Format and hashes that. On insert the template has no spaces after the commas, so the text never matches what MD5 sees in SQL. On update the template is worse. It has a thirteenth slot for model.deleted before HashPersistent.data_key, and it runs the text fields other than icps through EscapeStr. The SQL side reads raw stored column values, so a name with an apostrophe hashes differently, and the extra deleted field alone guarantees a mismatch after any edit.

I am making both templates the same: twelve slots, separated by ", ", matching the CONCAT order. The text fields are only trimmed and not escaped, because the hash has to describe what is actually stored. I could instead change the SQL side to add the deleted column or to escape values. But the insert path already leaves both out, and rewriting the SQL would affect every row already hashed. Keeping the query as it is and fixing the C# strings is the smaller move. Deleted is now hashed nowhere, so I also add deleted = 0 to the check query. Soft-deleted rows probably carry hashes from the old update format, and they should not appear in the report anyway.

In the marks listing, the search branch and the barcode branch each append their own WHERE, so the SQL is invalid when both are set. I wrap the mark_name/ops_id OR in parentheses so a later AND cannot bind to only one side. The barcode clause then uses WHERE or AND depending on whether search was set. Whitespace-only search is skipped by IsNullOrWhiteSpace, so the same test decides which keyword the barcode clause gets.

A test should insert an item, then update it with a quote in its name. The check should report neither row, and a soft-deleted row with a stale hash should not be reported either. Rows already saved through the old update path will still carry bad hashes, so they probably need re-saving. For marks, search only, barcode only, and both together should each return correctly filtered rows.